The Android common project stops compiling once Android-side translation code is placed in an I18n namespace under the Droid namespace. The notification permission-denied dialog, and other Android helpers, must still build and take their title, message and button text from the shared translations.

The dialog in this helper, which lives in Com.Evletro.Common.Droid.Util, calls I18n.I18n.Get for "Information", "PermissionDenied_Description_Notification" and "Ok". That short form works only while the nearest namespace named I18n is Com.Evletro.Common.I18n. Once an I18n namespace exists under Com.Evletro.Common.Droid, C# name lookup from inside Com.Evletro.Common.Droid.Util finds the Droid one first, so I18n.I18n points at a type that probably does not exist there and the build breaks. I will spell out Com.Evletro.Common.I18n.I18n.Get in full. A using alias or global:: would also work, but the full name is plain.

The keys and the OK handler stay the same, so only name binding changes. The gallery chooser in the same namespace needs the same fix, and any other I18n.I18n call under the Droid namespaces still needs a look. I also need to switch using lines that name the Keys and AppConfig classes to using static. The check is that the project compiles and that the dialog still shows translated text.